The example game's job tests still carry numbered names such as Job01_... through Job18_..., and the class summary points readers to "DESIGN §8". The numbers and that section reference tie the tests to one document's ordering. If jobs are reordered, or the document changes, the names and comment go stale or mislead. Each test should be named only by the behaviour it checks, for example "Login enters under the sdk id and opens the chapter screen", so test output reads on its own. The summary should describe the tests without pointing at a document section.

JobTests holds eighteen [Fact] methods. Each walks one job through the example's scenes: login, the chapter screen, the tab carousel, plot playback and the question, unlocking with a point, replay after an ad, the choice panel and cut scene, HD, review, the love test, skip, tickets, sharing, full-screen ads, screen fit, and the SDK wrapper. Every method name starts with a JobNN_ prefix, and the class summary reads "One short test a job (DESIGN §8)". Both the numbers and the parenthetical only mean something next to that design section.

That coupling is the problem. In a runner's output, a name like Job07_plot_question_... tells a reader nothing extra from its number, and it pretends there is an order that xUnit does not enforce. If the design document's job list is renumbered, split or dropped, the prefixes mislead. The descriptive part after each prefix already says what the test checks, so the number is the only thing I need to remove.

I keep the rest of each name exactly as it is and capitalise its first word: Login_enters_..., Chapter_screen_shows_..., A_tab_moves_..., and so on. Two names need care. Job10_hd_unlocks becomes HD_unlocks, since HD is an acronym and reads better upper-cased. Job18_sdk_wrapper becomes Sdk_wrapper, matching how the rest of the name is written. I also considered putting the ordering into the names some other way, such as traits or display names, but nothing here depends on the order. Dropping it is simpler than moving it elsewhere. Each test's body stays as it is; only names and the summary comment change.

Some edge cases need checking. Every new name must still be unique within the class and a valid C# identifier. None begins with a digit once the prefix is gone, and none clashes with another. A_tab_moves_... and A_downloaded_share_movie_... both start with "A_", but they differ after that, so there is no collision. No test body calls another test by name, since each one uses helpers like Login, LoginAt, Tap and Find. The rename therefore should not ripple through this file.

Outside this file, a few things probably still need a look. The design document may list tests by their Job numbers. A CI filter or script may select tests by the "Job" prefix, for example with a filter on FullyQualifiedName. Other test classes may follow the same numbered pattern and should be renamed to match. The design document itself may keep its job numbering; the tests just stop depending on it.

No new test is needed, because behaviour is unchanged. What matters is that the suite still discovers and runs all eighteen facts under their new names, with the same outcomes as before. I'll confirm the discovered count is unchanged and that no filter silently drops the renamed tests.